When the assembler editor's tooltip looks up a NAME = value line, it finds no name and no value, so hovering over a symbol never shows what it is set to. The object that holds such a line has to keep both parts and return them.

The class that holds a NAME = value line is only a stub. Its constructor accepts szVar and szValue and throws both away, and GetVarname and GetValue always return an empty string. Every lookup that goes through it therefore comes back blank. I will store the two arguments in private fields and return them unchanged: no trimming, no case folding, no parsing. Whoever builds the object has already split the line and is responsible for its shape.

Nothing should change a name or value once it is read, so I am exposing them as ReadOnly properties rather than settable ones. I am keeping the names GetVarname and GetValue so existing callers probably still compile, since VB lets a parameterless member be read with or without empty parentheses. A test should construct the object with a known name and value and read both back exactly as given, including an empty value.